The queue installer code that handles remote queue operations passes bare numbers to the operation service. Failure log entries use 2, failed operations are marked with step 4 and status 20, and the call that fetches a printer template from another server passes operation code 74. Nobody reading these calls can tell what the numbers mean, and each one could drift from the values defined elsewhere. Sibling code already uses named values for the same ideas. This file should express the same meanings by name so that it reads consistently and is easier to maintain, with no change in behaviour.

This file drives queue creation and light modification on other servers and fetches a printer template through MailBoxService.IndirectGet. In every failure path it calls WmpsOperationService.WriteLogAsync with a literal 2 as the message type. It then calls UpdateOperationAsync with 4 as the step and 20 as the status. The template fetch passes 74 as the operation code. Only the context around the calls tells a reader that these mean "failure message", "completed step", "failed status" and "get save-as template". That is the whole problem: the code works, but it carries meaning in numbers.

Elsewhere the project already names these values. The master command file logs with (int)MessageType.Failure and marks the operation with (int)OperationStep.Completed, but it still passes new int?(20) for the status. The delete-queue code does the same as this file, with raw 2, 4 and 20. The enums exist, so I use them. The status code and the operation code need named constants, and I'll put them on Const as STATUS_OP_FAILURE and OP_GET_SAVE_AS_TEMPLATE_VM. They should sit next to whatever other operation and status constants live there.

I considered adding enums for status and operation codes instead. But the service signatures take int and int?, and other status values probably exist that I don't want to model here. A constant keeps the call sites simple and fits the style of the Const class. Casting the existing enums to int matches what the master commands already do, so all three files will read the same way.

The key requirement is that nothing changes numerically. MessageType.Failure has to be 2 and OperationStep.Completed has to be 4. The master command file already substitutes those names for what these literals mean. I still need to confirm the enum values themselves rather than assume them. STATUS_OP_FAILURE must equal 20 and OP_GET_SAVE_AS_TEMPLATE_VM must equal 74. The status parameter of UpdateOperationAsync is an int? in the master command calls. If the constant is declared as int, it converts implicitly, so passing it where new int?(20) used to go works in both places. The IndirectGet argument must accept whatever type the constant has.

The change has to reach every place that writes these failure codes. In this file that is the HTTP-error branch and the exception branch of both the create and the light-modify methods, plus the template fetch. I'll update the three master command catch blocks at the same time. I'll also update the delete-queue paths: the server lookup failure, the bad HTTP response and the exception. Afterwards I should search the project for any remaining literal 20 passed as an operation status. Unrelated to this cleanup, the master command catch blocks call UpdateOperationAsync without awaiting it. I'm not changing that here, but it is worth a separate look.

Since the change is meant to leave behaviour as it is, tests should pin the values. One test asserts that (int)MessageType.Failure is 2, (int)OperationStep.Completed is 4, Const.STATUS_OP_FAILURE is 20, and Const.OP_GET_SAVE_AS_TEMPLATE_VM is 74. Another uses a mocked operation service. It makes the remote create, modify and delete calls fail with both a non-success response and a thrown exception, and checks that the log and update calls receive exactly those values.